Several packet layouts in the communication process manager call the shared helpers for slave port index and remote device type with named arguments such as `RemoteDeviceType:` and `MasterSlavePortIndex:`. This ties every layout to how the helpers spell their parameters, so renaming a parameter breaks the build in many places. The calls should work no matter what the helper parameters are called, and the results must stay exactly as they are today.

Each layout has a parameterless wrapper that calls a shared helper. In the first two layouts, `GetRemoteDeviceType()` forwards its field with the label `RemoteDeviceType:`, which is the same as the field's name. One `GetPortNumber()` forwards the ushort `MasterSlavePort` under the label `MasterSlavePortIndex:`, which only matches a field name in the first layout. The same layout casts `RemoteType` to ulong before passing it. The labels add nothing, because each helper takes a single argument. They also make the call sites look like they depend on a field name, and any change to the helpers' parameter names turns into a compile error here. I plan to pass the arguments by position and leave everything else alone, including the ulong cast and the ushort field. That is less churn than renaming fields to fit the helpers, and the behaviour stays the same.

One thing I need to check: if `GetRemoteDeviceType` or `GetSlavePortIndex` has more than one overload, a positional call has to resolve to the same one the named call did. The ushort argument is the case to watch, since it could match a different overload. Other callers across the project probably use the same named style and need the same treatment. A test should confirm that each layout still returns the same port number and device type string for known field values.